The customer (cari) record model carries only a basic set of fields, such as title and tax office/number. Many other account attributes, including e-mail, KEP address, MERSİS and trade registry numbers, risk limits, deposit and country, cannot be read or saved through it. The model needs to carry these so screens and queries can work with the full customer record.

Today `CariModel` ends with `Unvani`, `vd` and `vn`. Any customer column beyond the ones it already declares gets dropped when rows are mapped into it, and no form can bind to it. The fix is to add properties whose names match the column names exactly, for example `kep_adresi`, `mersis_no`, `sicil_no` and `risklim`. Matching names probably matter because the mapping is by name. Keeping the odd lowercase and underscore forms avoids separate mapping configuration. I make `aon`, `csinif`, `risk` and `son` nullable ints so NULL values in the store don't break mapping. `sulkeID` stays a plain int because it appears to be a required country key, but I should confirm the column is really non-null.

Types like `risklim`, `depozito`, `iskmeb` and `puancarp` look numeric. I keep them as strings unless the column types say otherwise, and I need to check that. The SQL that selects and saves customers, and any views or forms using this model, also need updating so the new fields are actually filled and persisted. A test should load a customer that has these columns set, including NULLs in the nullable ones, and check that every value round-trips.